The glow border window attached to a form leaks resources. Each time the glow border is rebuilt, the old bitmap is left to the garbage collector. After the glow window is disposed, the parent form still holds its event subscriptions. These leaks should stop, so that long-running forms do not pile up GDI handles or keep dead glow windows alive.

`CreateGlowBorder` assigns a new 32bpp ARGB `Bitmap` to `_glowBorderBitmap` every time it runs, and it never releases the previous one. It probably runs on resize, so every size change strands a GDI bitmap until finalization. The simple fix is to dispose the existing bitmap, if there is one, before allocating the replacement. I keep the field reassignment as it is, so the rest of the drawing code still sees a valid bitmap.

The glow window subscribes to `_parentForm`'s Activated, Closed, Deactivate, Move, SizeChanged and Shown events. Nothing unsubscribes, so the parent keeps the disposed glow window reachable, and its handlers can still fire against a dead control. In `Dispose(bool)`, when `disposing` is true, I remove all six handlers next to the existing components cleanup. This assumes `_parentForm` is non-null whenever the glow window is disposed, which I still need to confirm. A test should resize repeatedly with a stable handle count, then dispose the glow window and raise the parent's events without error.